The shared infrastructure libraries that the shell views depend on have been renamed. The old Garvanex.Infrastructure namespaces, along with the Garvanex-prefixed base view, properties class and control types, no longer exist under those names. As a result, views such as the polygon properties editor fail to compile. The shell needs to build again against the renamed libraries with no change in behaviour. The polygon editor should keep showing the same table styling, bind to the same polygon UI properties model, and act as the same kind of editor view as before.

PolygonPropertiesView imports Garvanex.Infrastructure.Utililities and Garvanex.Infrastructure.Controls. It derives from GarvanexXtraView and implements IEditor. It sets ViewModelType to typeof(GarvanexPolygonUiProperties) and casts ViewModel to that type in two places: the refresh path guarded by IsBound, and DeviceDetailView_ViewModelBinding. It also sets the table line colour through a fully qualified Garvanex.Infrastructure.Utililities.ColorTools.ChangeColorBrightness call. Every one of these names is now Csc-prefixed, so the file no longer resolves them.

The fix is a mechanical rename. The usings become Csc.Infrastructure.*, the base class becomes CscXtraView, and the model type becomes CscPolygonUiProperties in the ViewModelType assignment and in both casts. The ColorTools call becomes Csc.Infrastructure.Utililities.ColorTools. The misspelled "Utililities" namespace is kept as it is, because that is the name the renamed library uses. Garvanex.Controls.UiGlobals.DisabledTextColor and the Garvanex.Controls.Controls using stay as they are, because CscXtraView itself lives under Garvanex.Controls.Controls, as the other views show. I'm renaming instead of adding aliases or shim types. Every sibling view (RulePropertiesView, LegacyConfigView, DefaultPropertiesView2 and others) moves the same way, and a compatibility layer would leave two names for one type.

The ViewModelType assignment and the casts have to agree. If one is missed, the code does not compile, because GarvanexPolygonUiProperties no longer exists under that name. After editing I will search the file for any leftover Garvanex-prefixed model or view names. The inheritdoc cref still points at GarvanexXtraView, which probably no longer resolves and deserves a look, though it only affects documentation. The .Designer.cs partial may also reference old control names and needs checking. For testing, a build of the shell project is the main check. A smoke test should bind a CscPolygonUiProperties model and confirm that the one-way Type binding fills the _type control and the table lines still draw.